Generated robot programs can differ depending on the regional settings of the machine running the processor. On a machine whose culture uses a comma as the decimal mark, such as German, numbers may be written with commas instead of dots. That breaks the programs or makes them differ from what the same scene produces elsewhere. The test harness currently forces the invariant culture for every run, so this never shows up in tests. We want a check that every supported processor scene writes identical output files under a comma-decimal culture.

Right now `SceneRun.Run` resets the settings and then sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture` for the run. It restores the machine's culture in the `finally` block. That keeps the tests stable, but it hides any place in the processors that formats or parses a number using the current culture. On a German machine those places would write "1,5" where the controller expects "1.5", and the test suite would never notice.

I give `Run` an optional culture name that defaults to the empty string. I pass it to `new CultureInfo(culture)` instead of the hard-coded invariant culture. An empty name creates the invariant culture, so every existing caller keeps the current behaviour. The saved thread culture needs a name other than `culture`, since that name now belongs to the parameter, so I call it `machineCulture`. I thought about a separate helper just for the comma case, but one parameter is smaller and lets a test name any culture.

The test is a theory over each scene. It runs once with the default culture and once with "de-DE". It asserts that both runs produce the same list of files and that each file matches line by line. Comparing the file list as well catches a processor that names files differently, and not only one that writes different content. Any processor code that depends on the culture probably needs fixing before these cases pass.